The rank-up animation sets its play count from the number of surpassed player ids. When some of those ids are missing from the ranking data, the count is higher than the number of entries actually shown. The count should match the entries that really animate.

Right now aniPlayNum is set from surpassList.Count as soon as the list comes out of view data. The comments say rankPlayerList is built in surpassList order, and an id missing from rankList adds nothing. So rankPlayerList can be shorter than surpassList. The backwards walk starts at index = rankPlayerList.Count-1, which means the animation runs over rankPlayerList. Taking the play count from surpassList lets it drift past what is really played. Whatever counts aniPlayNum down then probably never finishes cleanly.

The fix is to set aniPlayNum from rankPlayerList.Count, right next to where index is set from the same list, so both come from one source. I won't change surpassList itself. It is shared with view data, and Update removes from it. A few things stay as they are and are not this change's job: a null surpassList (a value that isn't a List<long> comes out null) and the surpassList[0] access that throws on an empty list. I still need to check how aniPlayNum is used further down.

A test should cover surpassList ids where some are missing from rankList. It should assert that aniPlayNum equals the number of rankPlayerList entries and that the animation finishes. Another case should check that aniPlayNum is zero when none of the ids resolve.